In the code that plays back an intelligence task's battle from its mail content, the check that the replay has fights is done twice: the outer condition tests it, and then an identical check sits inside it. This extra level of nesting adds noise and makes the block harder to read and change. It should be a single check. Playback must behave exactly as it does now: the replay window opens with the same settings, and the task reward is requested only after that window closes.

The branch first tests `mailContent is { ReplayInfos: { fightInfos: {Count: > 0} } }`. Inside it, the code tests `mailContent.ReplayInfos is { fightInfos: {Count: > 0} }` again before doing any work. When the outer pattern matches, `mailContent` is non-null, `ReplayInfos` is non-null, and `fightInfos` has a positive count. The inner pattern checks a subset of the same facts, so it is always true there. The inner `if` can never fall through, so it is dead structure.

I will remove the inner `if` and move its body up one level. The body stays the same: look up `CIntelligenceTask.I(mTaskData.cfgID)`, call `WndMgr.Show<UIBattleReplay>` with the same `UIBattleReplayData` fields (replay infos, dialogue IDs, skip and back button hidden, `ReplayType.Fighting`), capture `mTaskData.id` into a local, and hook `OnHiddenCallback` to call `RequestReceiveTaskReward(taskID)`. Capturing the ID before the callback matters, because `mTaskData` may point elsewhere by the time the window hides. I will keep that as it is. The `else` branch attaches to the outer `if` and does not change. I don't want to invert the condition into an early return, because that would rearrange the existing `else` path for no gain.

The only way the two checks could differ is if `ReplayInfos` or `fightInfos` changed between the two reads. Probably nothing touches them in between, since no code runs there, so removing the inner check cannot change behaviour. A test should confirm two things. First, mail content with fights opens the replay, and the reward request fires once on hide with the captured task ID. Second, content with no fights, or with null replay infos, still takes the `else` path.